In GetLevelFromName, the local holding the lowercased level name is called `nameadd`. The name is unclear and suggests appending rather than normalising case. The variable should have a descriptive name so the level-matching logic reads plainly. Behaviour must stay exactly the same.

GetLevelFromName lowercases the incoming name once into a local called `nameadd`. It then compares that local against LEVEL_DETAIL, LEVEL_INFORMATION, LEVEL_WARNING and LEVEL_ERROR in turn and returns the matching LogType as an int. If nothing matches, it falls into a try block, probably to parse the name some other way. The name `nameadd` says nothing about what the value is, and "add" is misleading because nothing is appended. Renaming it to `lowerName` states that it is the case-normalised input.

This is a pure rename, so every comparison that reads the local has to be updated, and nothing else changes. I should check whether the fallback try block after the else also reads `nameadd`, because any remaining reference there would fail to compile. I am choosing a rename over reworking the chain into a switch or a dictionary, because this is only a readability fix. No new test is really needed. Existing tests, or a quick check that mixed-case level names still map to the right LogType values, should pass unchanged.